Several identifiers in the schema viewer's code-behind are hard to read. One is abbreviated (schDtitems), one is misspelled (objLableName), and one is meaningless (size1). That makes the table-name combo setup, the field-map building and the schema grid population harder to follow and review. The wanted outcome is descriptive, correctly spelled names for these locals and the private field, with behaviour left exactly as it is. The grid contents, the combo entries, the dictionary keys, and the shared collection that the grid and print source rely on must all stay unchanged.

Today the class keeps a private ObservableCollection<SchemaDataItem> named schDtitems. The grid-building method clears it, fills it with one SchemaDataItem per field and returns it. A comment there says the same collection is reused on purpose, so the grid and any earlier print source see the new contents. In the loop that fills tableNames and sObjectsDictionary, the combined "name（label）" string sits in a local called objLableName. The field loop is bounded by a local called size1. None of these names says what it holds, and one carries a typo. That is the whole problem: readability, not behaviour.

I'll rename schDtitems to schemaDataItems, objLableName to tableName and size1 to fieldCount. tableName fits because the string is exactly what goes into tableNames and what the combo shows. fieldCount says it is fields.Count. I'm keeping each as a plain rename and not restructuring anything. Inlining fields.Count into the loop condition, or declaring the loop locals inside the loop, would also read better, but each is a change in form beyond the naming fix. I'd rather keep this trivially reviewable. I'm also leaving the getObjactLabel call alone, despite its spelling, because that method belongs to the wrapper type and renaming it is a wider change. The full-width parentheses and the ToUpper keying stay exactly as they are.

The field is private, so the rename should only touch references inside this class: the Clear, the Add and the return in the grid method. I still need to check whether any XAML binding or reflection refers to schDtitems by name. A binding to a private field is unlikely, but a stale reference would fail quietly at runtime rather than at compile time. The locals are scoped to their methods, and a compile will catch any use I miss.

Since behaviour shouldn't move, a test should pin down the current behaviour. Loading the same object list should give the same tableNames sequence and the same upper-cased dictionary keys. Building the schema grid twice should return the same collection instance, cleared and then refilled with the new fields.